Opening the shipment order view crashes with a null reference when no shipment information is found for the given shipment information ID. The view should still open in that case, leaving the order-level grids empty while still showing whatever shipment details exist.

Right now the constructor checks `eODShipmentInformation` for null, but only around setting the page title. Right after that check it passes the same object to `LoadShipmentInformationVertical` and reads `eODShipmentInformation.ParentOrderId` to call `LoadShipmentOrdersByShipmentInformationId`. So when the lookup returns nothing, the guard does nothing useful and the window throws. Whether `LoadShipmentInformationVertical` copes with null itself still needs a look, but the `ParentOrderId` access fails regardless.

The simplest consistent fix is to move the order grid and the shipment-orders grid inside the existing null check. Then `dgOrder` and `dgShipmentOrders` are only bound when there is a parent order. I'm leaving the shipment details load outside, because it only depends on `shipmentInformationId`, and those rows can still be useful without the header record. I could pass a fallback order ID instead, but that would query for orders that don't exist. A test should open the view with an ID that has no shipment information and check that no exception is thrown, the title is not set, the two order grids stay unbound, and `dgOrderDetails` is still filled.